When a method marked with TrackDuration runs on several threads at once, or recursively, the recorded durations get mixed up. One call can dispose or cancel the stopwatch that belongs to another call, so metrics come out wrong or go missing. Each invocation should time itself on its own, independent of other calls.

TrackDurationAttribute is an OnMethodBoundaryAspect. Today OnEntry stores the stopwatch returned by AnalyticsService.Value.TrackDuration(metricName) in an instance field. OnException and OnExit then read that same field to Cancel and Dispose it. The aspect instance is probably shared across all calls to the decorated method, so the field is shared too. Two overlapping calls, whether concurrent or re-entrant, race on it. The second OnEntry overwrites the first call's stopwatch. The first stopwatch is then never disposed, and the second one gets disposed twice or cancelled by the wrong call.

The state has to live with the invocation rather than the aspect. MethodExecutionArgs.MethodExecutionTag exists for exactly this purpose. I'll store the stopwatch there in OnEntry and cast it back to IAnalyticsStopWatch in OnException and OnExit, then drop the field. A lock around the field would still let calls overwrite each other's stopwatch, and a thread-static field would break recursion, so neither fits.

The order stays as it is: Cancel in OnException runs before Dispose in OnExit.

A test should run two overlapping invocations and assert that each stopwatch is disposed exactly once. It should also assert that only the stopwatch of the failing call is cancelled.